The countdown code around events and offers uses names that mislead readers. In the event sale timer, the time left until the sale ends is held in a variable called `letterTimespan`, which has nothing to do with letters. The wish timer, the HUD and the player prefs loaders have similar vague or misleading names. The names should say what the values mean. Displayed output and behaviour must stay exactly as they are.

The sale timer subtracts `DateTime.Now` from `cEventsManager.GetCurrentEventSaleEndDate()` and stores the result in `letterTimespan`. It then builds the label in one of two formats. When `Days` is below 1 it shows hours, minutes and seconds. Otherwise it shows days, hours and minutes. The name says nothing about remaining time, and the same block is copied in the wish timer in cGrantAWish. I am renaming the local to `timeLeft` in both places. The format strings, the `Days < 1` branch and the "h:", "m:", "s", "d:" separators all stay the same, so the label text is unchanged, including the negative parts once the end date has passed. I could pull the shared formatting into one helper, since cHud's starter pack timer looks like it uses a similar two-branch format. That would change structure rather than just names, though, so I am keeping this to renames.

The same cleanup goes through cHud and mPlayerExt. There, `num` becomes `now`, `num2` becomes `secondsLeft` and generic `component` locals get names that say what they are. In mPlayerExt, the loader parameters such as `kIntNotFound` shadow the class constants of the same name, so they become `defaultValue`, and the doc comment about that shadowing goes away. Every change is a local or parameter name, so callers are unaffected. No test should change. Comparing the rendered timer strings before and after at a few fixed time spans, above and below a day, would confirm that nothing moved.